Three problems with posting invoices to SABIS. In term mode the invoice is still sent, but it should not be. When an invoice UID is present, it goes into the request JSON as a bare value instead of a quoted string, which makes the JSON invalid for non-numeric UIDs. Log files are written with a hardcoded backslash path separator, which breaks logging on systems that use a different separator.

Right now the invoice-posting routine sends to SABIS whenever `GlbSettings.WithoutSendingToSABIS` is false. `GlbSettings.Term` is not checked, so a term run still fetches a token and posts. I'll add `!GlbSettings.Term` to the same guard. It is the single place that decides whether sending happens. The request XML is still logged before that guard, so term runs keep producing the request log. The JSON body is built by string concatenation, and `invoiceUIDTemp` appends `"InvoiceUID":` followed by the raw value. A GUID-like or alphanumeric UID then produces malformed JSON. I'll wrap the value in quotes. I'm not switching to a serializer, because the rest of the body is built the same hand-rolled way and that rewrite is out of scope. A UID that itself contains a quote would still break the JSON, so that edge probably needs a look later.

`WriteToLogFile` joins `AppContext.BaseDirectory`, "Logs" and the file name with literal backslashes. Using `Path.Combine` for both the directory and the file path fixes the separator and also avoids a doubled separator when the base directory already ends in one. Tests should check three things: no HTTP call happens when `Term` is set, the emitted JSON parses and contains `InvoiceUID` as a string, and log files land under the Logs folder on a non-Windows path layout.